The graphics layer mixes up which drawing it works on and which element state it trusts. Erasing the entities linked to database data walks the globally current drawing, not the drawing this object is bound to. Reloading element entities from a drawing can append to entity sets left in memory from earlier. Asking for a dimension style that exists in the drawing but not in the in-memory map goes down the create path. All three should follow the bound drawing and its actual contents.

Three spots trust the wrong source of truth. The erase routine iterates CfDatabase.CurrentDatabase.BlockTable, yet other code here works through this.HostDatabase. Whenever the active drawing is not the host, we search the wrong block table and leave the host's entities behind, so I'll iterate this.HostDatabase.BlockTable. GetDimStyleTableRecord tests existence with HasDimStyle, which the existing comment says consults the in-memory map. A style that exists only in the drawing's table therefore takes the create branch, even though the success branch reads HostDatabase.DimStyleTable[strName]. Checking this.HostDatabase.DimStyleTable.Has(strName) keeps the test and the lookup on the same table. I still need to check whether the create branch depends on the map, or whether HasDimStyle has other callers.

The load loop over db.BlockTable calls TryGetValue on ElementEntityMap and reuses whatever set it finds. If the map already holds entries from an earlier load, new GrEntity items get appended to stale sets, so an element ends up with duplicate or outdated children. Clearing the whole map is too blunt, since entries for elements absent from this db may still matter. So I'll track the ids seen during this pass in a local HashSet. On the first sighting I create a fresh GrEntitySet and assign it with the indexer, which overwrites any stale entry and cannot throw on a duplicate key. Later sightings in the same pass reuse that set through the indexer.

Tests should cover several cases. Loading twice must not double an element's Items. Several entities sharing one IdDesc in a single load must land in one set. Erasing with a different current database must still clear the host's entities. A dimension style present only in the drawing must come back as the existing record, not a new one.